Table screens hand the panel its toolbar layout as bare integers in PanelControl.Init. The message table's call, for example, passes 0 and 2. Nobody can tell which buttons appear without looking up the panel code. The calls should state the top and bottom toolbar choices by name, so the code reads clearly and mistakes are harder to make.

Right now the message table calls control.Init with 25, 0, 2 after the fields map. Most neighbouring tables pass 1 instead of 0. I infer that the 0 gives a query-and-refresh top bar, 1 adds an add button, and 2 means no bottom bar. The PanelToolTop and PanelToolButtom enums in CalraNor.Views.Panels.Controls.Table.Item should carry those meanings, assuming Init's signature takes them. So I import that namespace and pass PanelToolTop.QUERY_REFRESH and PanelToolButtom.NONE.

Keeping the ints and adding a comment would still let callers slip in wrong values. Named values let the compiler catch them. I need to check that QUERY_REFRESH really matches the old 0 and NONE the old 2, so this table behaves exactly as before. Every other Init caller needs the same switch, including the message user, link, message type and role tables. A check should confirm this table still shows query and refresh, with no add button and no bottom bar.